Chapters that repeat endlessly in the multi-chapter player view have no proper closing edge. The panel cannot build the zigzag line drawn at such a chapter's right edge, or the matching clip shape, for its current height, and it has no single place that gives the frame of one loop and the caption box holding the chapter's name. The wanted result is a spiked end that fits the panel's height and a consistently placed frame and caption box for each loop. Then endless chapters read clearly as endless and line up with the bordered, captioned look of ordinary chapters.

The panel already keeps two graphics paths, `_pathInfiniteBorder` and `_clipPathInfiniteBorder`, and has a `DisposePaths` routine that frees them and sets them to null. Nothing yet fills these paths for the panel's height. The painting code is meant to move them to the chapter's right edge, so they need to be built relative to x 0. The chapter frame and caption box are also needed in more than one place, and I want them computed once, relative to the chapter's start pixel.

To build the paths I use the vertical zigzag helper in `DrawingUtils`. The media object bar is getting the same treatment in `CalcEndPath`. That version uses a fixed number of spikes. For a chapter panel whose height varies a lot, I would rather scale the spikes with height. I make one spike per 12 pixels of height, with a floor of one spike, which gives 2 * max(1, Height / 12) + 1 points. Even at a tiny height that is at least three points, so the polygon never degenerates. The helper puts even points at x 0 and odd points at the spike tip. Shifting every point left by the spike width of 6 places the whole shape just left of x 0, so the tips touch the edge. The same points feed both paths: added as lines for the drawn border, and as a polygon for the clip, which closes itself. I dispose the old paths before building new ones so each rebuild does not leak GDI handles. Callers will probably need to rerun this when the height changes; that still needs a look. The helper shown takes a start index, so I also need to check that the call without one resolves to a form that starts at index zero.

For the frames, I inset by half the width of the `ChapterOverviewBorder` pen and shrink by its full width. That keeps the stroke inside the chapter's width from `GetChapterWidth(chapter, false)` and inside the panel's height. The caption box shares the frame's origin and width. Its height is `_heightChapterCaptionText` plus twice `_paddingChapterNameTop`.

A test should check the point count for small and large heights. It should also check that every x lies between -6 and 0, that y runs from 0 to Height, and that both rectangles have the expected insets, width and caption height for a given pen width.